The edge-drag code in the scheduler is hard to read because two local names say the wrong thing. In the edge hit test, the width of the sensitive band inside an item is called "left" (`gauche`), yet it bounds both the start and the end edge. In the press handler, the flag saying which edge was grabbed has the vague name `quel`. Readers misread which side is meant. Please give both values names that say what they hold. Resizing must behave exactly as it does now: the same edges, the same bands, the same tie rule.

In `BordSous`, each item's hit band is `Math.Min(Zone, cadreRdv.Width / 3)` on the inside of an edge and `Zone` on the outside. That inner width is stored as `gauche`, but it is used in both tests: `cadreRdv.Left + gauche` for the start edge and `cadreRdv.Right - gauche` for the end edge. The name suggests it only concerns the left side, which it does not. It is the depth of the band inside the box, so I am calling it `dedans`. The out parameter that reports which edge won is caught in the press handler as `quel` and then copied into `_debut`. `bordDebut` says directly that true means the start edge, which matches `debut = true` in `BordSous`.

I am only renaming. I do not want to split the value into separate left and right variables, because one shared inner width is what keeps the two bands symmetric. The comment relies on that symmetry: a band of at most a third of the width means the two edges never overlap. Duplicating the value would invite the two to drift apart. The comparisons, `d1 < meilleur` and `d2 < meilleur`, and their order stay untouched. So a tie still goes to the start edge, because the end edge has to be strictly closer. The variables are local, so nothing outside these two methods needs to change. Nearby files are getting the same kind of naming cleanup, such as named tuple members and a named chunk size.

Any existing tests of edge detection should pass unchanged. If coverage is thin, one test should fix the example in the comment: a 12-pixel item is sensitive 4 pixels inside each edge and 7 outside. Another should check that a point equally close to both edges picks the start edge. A third should show that a press on a refused item is consumed but starts no drag.